The background client event handlers take their event argument in a parameter named `obj`. Examples are OnScalarsAdded, OnSetupChanged and OnAlarmChanged. The name says nothing about what the value is, and it makes the handler bodies and log lines harder to read. Readers have to look back at the signature to see which argument type they are dealing with. The parameter should get a descriptive name that marks it as the event argument. The same name should be used across the background clients so they read alike. Behaviour must stay exactly the same.

In this client, OnScalarsAdded, OnSetupChanged and OnAlarmChanged each receive an event argument called `obj`. Each one logs a debug line with `obj.DatabaseName` and calls ValidateLicense. Only when both `hasOpcExportLicence` and `isConnected` hold does it forward work to ImportScalarValues, SetupChanged or ChangedAlarms. The scalar handler first converts measurement ids into scalar entities. Nothing is wrong with the logic. The issue is that `obj` is a generic, meaningless name, while these handlers share a shape with the ones in the other background clients.

I am renaming the parameter to `eventArg` in every handler here and in the sibling background clients. That covers the alarm/setup client, the spectrum/measurement/scalar client and the plant-tree setup handler. One name used everywhere reads better than a name tailored to each argument type, such as `scalarsArg`. It also keeps the handlers easy to compare with each other. I am leaving the existing comments alone. I am also keeping the guard conditions, null checks and call arguments as they are, apart from the identifier.

Because these methods are private, callers are probably unaffected. They are likely wired up as delegates to event subscriptions, so a parameter rename does not touch the binding. I still want a search for any named-argument usage, though that is unlikely for private handlers. No new test is needed beyond making sure things compile. Existing tests for these handlers should still pass, and they should confirm that the log text and the licence/connection gating behave the same.